In the pinyin candy game, once every unused answer has been played, earlier answers are replayed in the order they were chosen. When the rounds outlast that replay, the game breaks instead of continuing. Later rounds should loop back to the first answer and keep going.

While level is below wordList.Count - wordListCount, the manager picks an answer not yet in selectedList. Past that, it indexes selectedList at level - (wordList.Count - wordListCount). That offset only grows. Once it reaches selectedList.Count, the lookup runs past the end of the list, probably throwing an out-of-range error that halts the round. Taking the offset modulo selectedList.Count keeps the replay in chosen order and starts again from the first answer after the last, with no upper bound on level. I prefer this to clamping to the last entry, which would repeat one word forever, and to resetting level, which other code probably reads.

The word-matching panel has the same pattern with selectedList[level - amount]. It needs the same wrap so both games behave alike, and its comment should say so too. One edge still needs a look: if selectedList is ever empty when the replay branch runs, the modulo divides by zero. A test should play more than twice the number of unique answers and check that the answers cycle in their original order.